On an AMT 8000 panel, discarding a user's unsaved password edit should always put back the stored code. The concern is that a second edit-and-discard on the same user may not restore the original. That needs a regression test covering repeated discards.

The existing tests in this class connect to a simulated panel, open a user and read or change the password cell. None of them discards changes more than once on the same opened user. If the reset restores from a snapshot that the first reset consumes or overwrites, the second reset would leave "3344" in place. The same failure would happen if the snapshot is rebuilt from the edited value. I still need to check how ExecuteResetChangesCommand keeps its baseline, but a test should come first.

I seed slot 2 of UserPasswords8000 with 0x11, 0x22, 0x00, which the existing decoding probably renders as "1122", and open user 1. Then I loop twice: set the password cell to "3344", reset, and assert "1122". Looping on one opened user, instead of reopening it, is what exposes a baseline that does not survive the first reset. Only the test file changes here.